The helper that supplies the localized texts no longer builds, because of the four "Edge distance value should be between 0 … and …" getters. Each one decides between the 150 and 3800 upper bound by comparing Globals.Default.ToCurrentDesignUnit with TORMEREX.Shared.UnitSystem.Imperial, and the compiler rejects that comparison. Until it builds, nothing that depends on this data-access helper can run, including the new lookup repository tests. The messages should stay exactly as they are: 150 when the design unit is Imperial, 3800 otherwise, with LocalizedText.InchMeasurement after both numbers.

Four getters build the same edge max-limit message when no stored text overrides them. Each returns "Edge distance value should be between 0 " plus LocalizedText.InchMeasurement, then "and " plus either 150 or 3800, then the unit again. The choice between 150 and 3800 comes from a ternary on Globals.Default.ToCurrentDesignUnit == TORMEREX.Shared.UnitSystem.Imperial. The comments say the text is rebuilt on each read and raises no change notice when the unit changes. That behaviour is fine and stays as it is.

The failure is in the comparison. ToCurrentDesignUnit is probably an integer-valued setting, and C# has no implicit conversion between an int and an enum member other than the literal 0. So `int == UnitSystem.Imperial` does not compile, and the project as a whole fails to build. I still need to look at the declaration of ToCurrentDesignUnit to confirm its type, but the error points that way.

There are two obvious fixes. One is to change the type of ToCurrentDesignUnit to UnitSystem. The other is to cast at the comparison. Changing the property type would ripple into every reader and writer of that setting, including wherever it is persisted, so it is a larger change than this problem needs. Casting the enum to int at these four sites keeps the setting untouched. It also keeps the comparison explicit about comparing stored numbers. I prefer casting the enum rather than casting the setting to the enum, because that does not invent enum values out of arbitrary stored integers.

The edge case that matters is whether the integer stored in ToCurrentDesignUnit uses the same numbering as UnitSystem.Imperial's underlying value. If it does not, the cast compiles but quietly picks 3800 for imperial users. I will check how the setting is written before relying on it. I also want to search the rest of the file and project for the same int-to-enum comparison. Any other site would fail the build in the same way, and it is better to fix them together. Separately, the reflection pass that loads localized strings now skips properties that cannot be written. Since these getters have setters, a stored value under their names is still applied instead of the computed default.

A test should pin down both branches of the message. With ToCurrentDesignUnit set to (int)UnitSystem.Imperial, the text should end with "and 150 " followed by the unit text. With any other value, it should end with "and 3800 " followed by the unit text. It should also assert that the prefix "Edge distance value should be between 0 " stays unchanged. Reading the property twice across a unit switch shows that the value is recomputed on each read.